The sync code that applies remote activities to the local logbook is cluttered with casts it does not need. Activities are repeatedly cast to IGPSRouteItem just to read ReferenceId or set GPSRoute, and a lap's float duration is cast to double before conversion. This noise makes the add, update, delete and restore paths harder to read and review, and hides where a conversion actually matters. I want these redundant casts gone, with sync behaviour, trace output and stored data exactly as they are today. This is part of a wider tidy-up of needless casts across the plugin.

The sync code currently reaches the route and the identity of an activity through an explicit cast. When an existing activity is updated, it clears the route with ((IGPSRouteItem)existing).GPSRoute = null. The trace lines for local update, add and delete all read ((IGPSRouteItem)x).ReferenceId. UpdateActivityData assigns activityData.gpsRoute through the same cast. The restore logic keys its restoreUse dictionary on ((IGPSRouteItem)activity).ReferenceId, both when it keeps activities that have no remote id and when it skips them later. Separately, each lap is added with TimeSpan.FromSeconds((double)lapData.duration).

None of these casts changes what runs. The service-side code that writes activities already uses activity.GPSRoute directly on the same activity type, both to test it against null and to call GetDistanceMetersTrack. So GPSRoute is clearly reachable without going through IGPSRouteItem. ReferenceId is probably exposed the same way, because the activity interface most likely inherits it. The compiler will settle that once the casts are removed. The comment next to the lap code says the duration is a float taken as seconds. Float converts to double implicitly, so FromSeconds receives the same value with or without the cast. The casts are leftovers that suggest a conversion where none is needed.

The fix is simply to use the members on the activity directly, and to pass the float duration straight to FromSeconds. I considered keeping the casts and instead caching the reference id in a local variable near each use. That would still leave the misleading cast in place and add variables for no benefit. Another option is to route everything through an IGPSRouteItem variable so the interface use at least looks deliberate. That also implies the interface matters when it does not. Using the direct members matches how the service code already treats the same object.

The one edge case to watch is member resolution. If the activity interface inherited GPSRoute or ReferenceId from two base interfaces, the cast would be doing real work to pick one, and an unqualified access would be ambiguous. The compiler would reject that outright rather than quietly bind to something else. So a clean build is the check here. The restore path deserves attention because restoreUse keys on ReferenceId. Without the cast, the same string must still come back, or activities without a remote id could be added to ActivitiesUsedWith twice. The lap duration needs no special handling. Large or fractional values pass through unchanged, because widening a float to double is exact.

The wider tidy-up touches other files in the same plugin. The service code drops casts around TotalCalories, the distance tracks, the equipment's create.Id, ReferenceId and WeightKilograms. It also renames some poorly named locals in the gear-deletion XML and the time-zone offset formatting. Those changes are independent of this file. The only link is the shared activity interface, which I rely on when reading GPSRoute and ReferenceId directly here.

For verification, the project has to build with no ambiguity errors at the touched member accesses. A sync round trip should then behave as before. Updating an existing activity should still clear and re-set its route and tracks. Adding and deleting should produce the same trace text and reference ids as before. A restore should keep unsynced local activities exactly once. Laps should come back with the same start times and durations as the remote data.